After UpdateTool's step 1148 drops the OD_BB_TBSM table (and the other OD_BB_* tables), looking up a form's description by its BDH no longer works, because the lookup queries the database. It should read the same data from the table's XMLDB file, as the other XMLDB-backed readers do. Otherwise description lookups break once the update runs.

GetModel(int BDH) currently builds a SQL string selecting BDH and TBSM from OD_BB_TBSM with a parameterised BDH filter. It runs that through DbHelperSQL.Query and maps the first row with DataRowToModel, or returns null when nothing matches. Once the table is dropped, the query fails. The data now lives in OnlineDeclare\XMLDB\XML_OD_BB_TBSM.xml, one element per row with the columns as attributes, so the read has to come from there.

I'll use the shared XmlDbTable helper, which the sibling DALs (OD_BB_BXX, OD_BB_CheckRule and the rest) are switching to. I won't write per-class XML parsing. I'll ask for columns "BDH,TBSM" and filter with XmlDbTable.Is on BDH. That keeps the returned DataSet's column names, so DataRowToModel stays unchanged and the first-row-or-null behaviour holds. The Is comparison has to match the int BDH against a string attribute. A test should cover a BDH present in the file, one that is absent (null), and a row whose TBSM attribute is missing.